The Vast.ai client's models for changing an instance's state, destroying an instance and attaching an SSH key have names that say nothing. They are called Body25, Body25State, Response25, Response26, Body and Response. Code that stops or starts an instance, or attaches a key, has to use these names. A reader can't tell what `new Body25 { State = Body25State.Stopped }` or `new Body { Ssh_key = ... }` means without checking which endpoint each one belongs to. Give these models names that describe their purpose, so calling code reads clearly and the generic names stop being easy to mix up.

Right now the client file declares several partial classes for three instance endpoints. Body25 holds an optional `state` of enum type Body25State, which has a `running` member among others. Response25 and Response26 each carry only a `success` flag, for the PUT and DELETE on /api/v0/instances/{id}/. Body holds `ssh_key` and Response holds `success` for POST /api/v0/instances/{id}/ssh/. The XML summaries already say which endpoint each class belongs to, but the type names don't. Names like Body and Response are especially bad because they are generic enough to collide with, or be confused with, other things in the namespace.

I'll rename each type to match its role. Body25 becomes InstanceStateRequest, Body25State becomes InstanceState, Response25 becomes InstanceStateResponse, Response26 becomes DestroyInstanceResponse, Body becomes AttachSshKeyRequest, and Response becomes AttachSshKeyResponse. I'm keeping the JsonProperty names, the StringEnumConverter, the EnumMember values and the property names such as Ssh_key exactly as they are, so the JSON on the wire doesn't change. The method names InstancesPUTAsync, InstancesDELETEAsync and SshPOSTAsync stay too. Renaming them is tempting, but it would widen the change. Fixing the type names already gives most of the readability gain.

Other code has to follow. The client methods need their return and parameter types switched to the new names. In VastAiHostingProvider, the stop path builds a state request with Stopped, the start path builds one with Running, and the SSH attach call builds a key request. All three must use the new types. Since these are partial classes, I also need to look for other partial declarations or extension files that use the old names. A rename missed there would give a confusing compile error, or it would split the type in two. Anything outside this project that referenced the old names will break at compile time. That is acceptable for this rename, but it's worth noting.

For tests, serialization is what matters. An InstanceStateRequest with InstanceState.Stopped should still serialize to a `state` of `stopped`, and Running to `running`. A null State should be left out of the JSON. AttachSshKeyRequest should still write `ssh_key`. Each response type should still read `success` correctly, including the case where the SSH endpoint returns success false.